The float image-processing path breaks in three ways. On machines whose culture uses a comma as the decimal separator, the processed values are parsed wrongly or fail to parse, even though they are written with the invariant culture. A no-data or ignore marker outside 0..255, such as -9999, makes the conversion to gray bytes throw instead of producing an image. And when the source range has zero width, every pixel comes out at the same gray no matter what the value is. Parsing should not depend on the machine's culture, marker pixels should always convert, and a constant image should get a gray that reflects its value.

Three spots read the processed strings back into floats: the mirroring loop and the loops that fill inputCropImg and inputImvertImg. All three call Convert.ToSingle with no culture, so they use the current culture. The comment next to the mirroring step says results are written with the invariant culture. On a locale that uses a comma as the decimal separator, "1.5" is therefore misread or rejected. I will pass CultureInfo.InvariantCulture to all three calls so that reading matches writing. I also need to check that System.Globalization is imported in this file.

The truncation path sends a pixel that matches ImgNoDataValue or ImgIgnorePixelValue straight to Convert.ToByte. The existing comment even warns that the marker value must lie within 0..255. Typical no-data markers are negative or large, so this throws an OverflowException. The stretch loop has the same problem: it assigns the raw input to dispaly for marker pixels, and that value is probably converted to a byte later in the same way. I will clamp the value to 0..255 with Math.Max and Math.Min in all four places. Every value inside the range keeps its current behaviour, including rounding to nearest. Values outside the range now land on 0 or 255. NaN never reaches these branches, because the absolute difference for NaN is never below 1e-06, so the clamp never sees it.

The zero-width case has a different bug. It computes the offset of fromMinV from float.MinValue and divides it by double PositiveInfinity. Any finite numerator over infinity gives 0, so the constant gray is always 0. What was clearly meant is the position of the value within the float range. The double-precision sibling of this code cannot write MaxValue minus MinValue without overflowing, so it has to use the form (v / MaxValue + 1) / 2. In this file the float bounds are promoted to double, and their difference, about 6.8e38, is finite. Writing the denominator directly as (double)float.MaxValue minus float.MinValue is therefore correct and easier to read. I will also rewrite the comment to say what the gray represents. The existing side effect, switching the caller's ImgStretchType to NONE, remains as it is.

I need to check the edge cases at the ends of the range. fromMinV equal to float.MinValue gives 0. float.MaxValue gives exactly 255. Zero gives half of 255, and how the byte conversion rounds that is worth pinning in a test rather than assuming. The earlier code replaces a null fromMaxV with float.MaxValue, and if fromMinV is probably handled the same way, this branch only ever sees finite values.

The same fixes are needed in the double and integer variants of this processing code: culture-invariant parsing, clamped markers, and a correct constant gray. Those files get the equivalent changes so that all data types behave alike.

Tests should cover several cases. Parsing "1.5" under a comma-decimal culture must give 1.5 in the mirroring, crop and invert paths. A marker of -9999 must produce byte 0 and a marker of 300 must produce 255, in both the truncated and the stretched conversion, without throwing. A zero-width range must produce 0 at float.MinValue, 255 at float.MaxValue and a middle gray at 0. In every zero-width case, the option's stretch type must end up as NONE.